Our settings and the signed-in account sit in the app's shared default preferences, so any other code that writes or clears those preferences can overwrite or wipe them. They should live in a preferences area of their own and still survive an app restart.

Today SaveSettings, DeleteSettings and GetSettings call Preferences.Set, Remove and Get with no store name. That puts every value in the default shared preferences. A matching key, or a Preferences.Clear() elsewhere in the app or in a library, would hit our data. The simplest fix is to pass a named shared store to each call, held in one private constant so the three methods cannot drift apart. I prefer this to prefixing keys: a prefix would still leave the data exposed to a global clear. GetSettings keeps its empty-string default, so a missing setting still reads as "".

The account members further down the class probably also touch Preferences directly. They need the same store name, or the account and the settings would end up in different places. Values already saved in the default store stop being visible after this, so a user could appear signed out after updating. I still need to decide whether a one-time copy from the default store is worth adding. A test should check that a save then get round-trips, that delete empties the value, and that clearing the default preferences leaves our values intact.